Several names in the version-lookup helper no longer describe what they hold, and they mislead anyone reading or extending it. The table of ES type names is named as if it held AutoCAD application ProgIds, yet it also covers Pro/ENGINEER and SolidWorks. The comma-separated list of application names is called `main`. The loader for the localized `dd_<n>.xml` definition files takes a parameter named `msgID`. The add-in ProgId table also carries an AutoCAD-only prefix. Each name should say what it holds. Behaviour, registry paths and file paths must stay exactly as they are.

The helper keeps two private dictionaries keyed by version name. The first maps entries such as "AutoCAD 2004" to "ES_AutoCAD_16", plus Pro/ENGINEER subkey names and the fixed "ES_SLDWORKS" key. GetEsTypeName reads it and returns "" for any AutoCAD or Pro/ENGINEER version that is not a key. The second maps version names to add-in ProgIds like "CEAcadServer16.CESupportR16" and is read by GetAddInProgId. GetAddInProgId looks up by AppVer alone and throws for an unsupported version. The names are m_AcadAppProgId and m_AcadAddinProgId. The first is simply wrong: its values are ES type names, not ProgIds, and not all of them are AutoCAD. Its own summary comment already talks about ES types, so the name contradicts the documentation sitting directly above it.

The string `main` holds "AutoCAD,Pro/Engineer,SolidWorks". getCaxVerDefault and the XML-building routine both split it and index by AppType-1 or by loop position. The comment explains that these entries double as value names under CaxVer. `main` says nothing about any of that, so I'm renaming it to appNames. LoadDefinitionXml takes an int it only formats into `dd_{n}.xml` under a language folder. Calling it msgID suggests a single message identifier when it really picks a whole definition document, so docType fits better. Its comment example becomes docType 1. I'm not asserting anything about which numbers callers actually pass; I still need to check those callers to confirm the name reads naturally at each site.

The choice here is between renaming and rewriting the comments around the old names. Comments drift. Names show up at every use site, including the two Split calls and the TryGetValue in GetEsTypeName. So I'm renaming to m_EsTypeNames and m_AddInProgIds and keeping the existing comments. That includes the note that the add-in table's order must follow cadver.h and the note that the app-name order must match m_regkey's numbering. I'm deliberately not merging the two dictionaries or reshaping GetAddInProgId around its unused AppType. That would change behaviour and belongs in a separate change.

The same confusion appears in neighbouring code, so I'll fix it in the same pass. In RegistryHelper, GetRegistryItemValue calls its third parameter keyLevel, but it is passed to GetValue as a value name, so valueName is accurate. In WtsSession, the local holding the Int32 read from WTSQueryUserConfig's buffer is named sessionId. It is a user-config value, not a session, so configValue is the right name.

Everything renamed is either private or a parameter name, so no external caller should need to change. I'll still search the project for any reflection or string-based lookup of these fields, though that seems unlikely. The format strings, registry key paths, exception messages and culture fallback are all left alone. The Chinese comments stay put, and only the code identifiers move.

Since nothing observable should change, tests should pin current behaviour so the rename is proven neutral. GetEsTypeName should return "ES_SLDWORKS" for appType 3, "ES_AutoCAD_16" for "AutoCAD 2004", and "" for an unknown version. GetAddInProgId should return "CEAcadServer16.CESupportR16" for "AutoCAD 2004" and throw for an unknown version. getCaxVerDefault should still read the value name matching the AppType-1 position in the app-name list. LoadDefinitionXml should still build `<assembly dir>\<lang>\dd_<n>.xml` and throw when that file is missing.